The shared licence-information enum has new member names, and the licence item code that finds a key's type across shell versions still uses the old ones, so it no longer builds. It should keep skipping the same two kinds of result under the new names.

The loop over shellVersions calls LicenseInformationService.GetLicenseInformation for each version. It stops at the first result that is neither UnsupportedKey nor LicenseInvalid, then maps that result to a type through LicenseTypeMapper. In the new enum, the wrong-shell-version result is named WrongShellVersion and the invalid result is named Invalid. The dialogs are being moved to Invalid, WrongShellVersion and Duplicated in the same way. I only swap the two names in the condition and leave the loop and the mapping alone. This keeps behaviour the same, and rewriting it to match the dialogs' break-on-non-outdated form is out of scope.

LicenseTypeMapper.MapLicenseInfoEnumToLicenseType probably also switches on the old members, so it still needs a look, as do the resource keys built from "LicenseInfoEnum_" plus the member name. A test should check that a key reported as WrongShellVersion for the first version is found at a later version. It should also check that when every version returns Invalid or WrongShellVersion, isFound stays false.